Several till behaviours have no tests, so a regression in any of them would go unnoticed. These are: error and Alipay trace logging, the audit row written when a sale line is cancelled, spoken sale announcements, the web-app command that asks a back end for items to sell, and the refusal to sell below margin. I want tests that pin each one down as it works today. That covers where log text lands, what the cancel row holds locally and in the shared store, when speech happens, what the till posts and how it reacts, and which item gets refused.

This test class already has a set-up that gives me a till object `oSet` with local and cloud data access, a `Sell` helper and a base folder `sBase`. So each new behaviour can be driven from here without new fixtures. The gaps are in things the cashier never sees directly: files on disk, rows in `xs_canc`, spoken output and HTTP traffic. Those are exactly the parts that break quietly.

For logging I call `XsSetInfo.WriteError` with an exception that wraps an inner one, then call `WriteAliPay`. I read the day's files under the application base: `Log\yyyyMMdd\yyyyMMdd.Log` and `Alipay\yyyyMMdd\yyyyMMdd_AliPay.Log`, using `Encoding.Default` because the Chinese labels must round-trip. The points worth pinning are these: the context line comes first and is followed by `[Error:]`; each exception level gets its own numbered description line, `[1级错误描述]` then `[2级错误描述]`; and the Alipay text appears after a colon. A GUID in every message keeps the assertions independent of whatever the files already hold from earlier runs.

For the cancel audit I call `Make_Xs_Canc` once with a padded amount containing a thousands separator and once with "abc". The bad call must throw `FormatException`. I then switch `AccXs` between `Local_M` and `Cloud_M` and require exactly one row in each store, using `Single`, with the normalised amount 1234.5 and the server-date placeholder. The `Single` is the real edge case: it proves the failing call writes nothing, not even a half row in one of the two stores.

Speech is easier to pin as a window than as content. I note the length of `Speech.Log` in `sBase` first, then call `Init_Speech`, sell one item, call `Kill_Reader` and sell another. The new text must end with the single announcement " (1种商品,合计:3.5元" plus a newline. That shows the first sale is spoken and the second, made after the reader is killed, is not. I read only the tail past the old length so earlier runs do not interfere.

The web-app command is the most involved. I write a setup file holding an AppId and secret, then pick a free loopback port by briefly opening a `TcpListener`. An `HttpListener` on that port serves two replies in turn. The first is an OK reply whose `tag_data` lists item 00000002 with quantity 2. The second is an error reply with the message "no order". For each one I run `Run_Public_Do` with the URL and wait up to 5000 ms for the server task. The post must start with the original query followed by the AppId, DeviceId and TimeStamp fields. It must end with the till context: `WhoCall=POS`, shop, till, staff, `lsh`, `ny` and `userId`. I assert the start and end only, because the middle probably holds a time-dependent signature. The OK reply must leave exactly one sale line, 00000002 × 2. The error reply must raise `ShowVipFormFix` titled "辅助销售" with the message. Both calls post the same context, so checking the last captured body is enough.

For the margin check I set `ifjczk = 'Y'` and `mlldq = 2` on `sc0`. Adding 00000001 through `AddSp` must not return "OK". 00000002 is then sold through `Sell`, and the till must end with one line, so only the below-margin item is refused. Whether `Sell` checks its own result still needs a look, but the count pins the outcome either way. The other dialog test for slow typing in `frm_Get_VOU_Id` goes alongside in its own class and needs nothing from here.